When the server no longer accepts the locally stored profile, for example because it is now tied to another device's unique id, the game should not stay stuck. It should tell the player that authentication failed, register a fresh profile, save it, and connect normally.

The local save holds a profile ID that the server checks against the device's unique id. If the server record now carries another device's id, the next start fails authentication. What the client does after that is what I need to settle. It probably needs to treat the local save as damaged, show "Profile authentication failed, damaged local save!", register again to get a new profile, save it and then reach "Connected to server!". The player keeps a working session rather than a dead one.

I'll pin this down with a test in MenuStartTests. It connects once and records Local.ActiveProfile.ID. Then it changes g.Profile.UniqueId to a value from another device and restarts, and waits for the connect note again. It asserts the exact note sequence: the failure note, then "Saved", then "Connected to server!". It also asserts the active profile ID differs from the old one, which shows a new registration took place. Checking the whole note order makes sure the recovery saves before it reconnects, and that no stray notes slip in.